When the player switches autofight on in the battle panel, their side's turns still stall. The flow that finds the acting unit and its target only picks the unit or target the player has chosen. Unless the node was set to fall back, nothing is found and the battle waits. With autofight on, the player's side should pick a ready caster and a valid target on its own. When autofight is switched off, it should wait for the player again.

Right now `FindCaster` filters the units on a side to those with `cooldown == 0`. It passes them to `pick` with `BattleController.Instance.SelectedUnit` and the caller's `anyIfNone`. `FindSelectedTarget` does the same with the side its main action reaches and `SelectedTarget`. So the fallback to the first fitting slot depends only on the node's `anyIfNone` flag, and the graph's FindCaster/FindTarget nodes for the player probably have it off so the player gets to choose. `battlePanel.autofight` changes nothing here, so toggling it has no effect on who acts. I don't want to rewire graphs or flip node settings when autofight changes. The simplest fix is to OR the fallback in at the finder: `anyIfNone || relation == Relation.FRIENDLY && battlePanel.autofight`. For the target, I check the caster's relation, not the target side, because a friendly caster's target is often an enemy. Enemy finders stay as they are, and an explicit selection still wins because `pick` prefers it.

The class summary should mention this second fallback. For a test, I'll link ToggleAutoFight and DisableAutoFight into a friendly FindCaster with `anyIfNone = false`, then into FindTarget. After toggling, the target found should be Wolf. After disabling, FindCaster should fire OnNotFound exactly once. The shared test helpers (`Slot`, `Steps`, `Unit`, `Act`) move into `TestGraph` so the battle test classes can reuse them.